When a saved configuration has fewer custom buttons than the app expects, padding it out misplaces the user's last saved button and leaves the list one entry too long. The list should reach exactly the expected count, with every saved button kept in its position.

The padding code starts inserting blanks at Math.Max(count - 1, 0), which is ahead of the last existing entry. It then keeps going while the count is <= ConfigData.CUSTOMBUTTONS. The result has two faults. Each blank pushes the user's final saved button further down, so it ends up at index CUSTOMBUTTONS, past the range Form1 reads when it builds the grid. The list also ends one entry longer than CUSTOMBUTTONS. So the last saved button disappears from the window and a blank takes its slot. The Math.Max guard only matters when the list is empty.

I'll start the insert index at the current count and loop while the count is < CUSTOMBUTTONS. That appends after the existing entries and stops exactly at the limit. Calling Add would do the same, but keeping Insert with a running index is the smallest edit. The empty list now works without any guard. A full list already skips this block because of the outer check. A test should load 0 entries and some partial count N. It should assert the list ends with exactly CUSTOMBUTTONS entries, the first N are unchanged and in order, and the rest are blank.